When the command console's "show" prints a script, a field that holds a single tile object appears as one flat value instead of that tile's own fields. Only arrays of tiles are expanded today. Single tiles should expand the same way, so a game's state can be read. Also, a malformed command currently throws; it should print a "Can't run" message and let the session continue.

Right now Show expands a field only when it is an array whose elements are MonoBehaviour. Each such element is printed inline as name[i] = { field; field }. Any other field, including one that holds a single tile script, goes through Line and prints as a plain value. I want a non-array field to be expanded too when its value is one of the game's own object types. For that, Commands has to read Scenes.ownObjects, so the array goes from private to public. I'll move the brace formatting into a small Tile helper so both the array case and the single case share it.

I limit the single-value expansion to ownObjects and don't apply it to every MonoBehaviour. Otherwise a field pointing back at a parent or a scene manager could recurse without end, or flood the output. Arrays keep expanding any MonoBehaviour, as they do now.

Separately, I'll wrap the command switch in a try/catch. Then a bad number, an unknown key name or a missing argument prints "Can't run: " plus the trimmed line, and the console doesn't stop. Tests should check three things: a single tile field prints nested in braces, a non-own MonoBehaviour field still prints flat, and "wait abc" reports rather than throws.